Restoring a directory tree drops child entries. Any entry whose udi differs from the parent id is skipped unless some entry in the batch has a phs equal to the parent's user-dir id. Children under a valid parent should be restored, and entries should be judged by their own path hash.

Inside the loop over lsRestoreDirInfo, each entry whose udi is not nUserDirIdParent is kept only if FirstOrDefault finds some entry whose phs equals nUserDirIdParent. That compares a path hash against a user-dir id, which are probably unrelated values. As a result, whether an entry survives depends on a coincidental match, and ordinary children get skipped by the continue. The check does not belong to the entry at all. It only asks whether the batch happens to contain a hash equal to the parent id. I intend to look up by the entry's own phs instead, and to reword the comment to say the entry stands or falls on its path, rebuilt below the parent, hashing to its phs.

This lookup always finds at least the entry itself, so dir_with_parent_id is never null and the continue no longer fires here. The real rejection therefore has to come from the path-rebuild-and-hash step further down, and I still need to look at that code to confirm it exists and does this. Duplicate phs values are a concern, because FirstOrDefault could return a different entry with the same hash. A test should restore a tree in which no phs equals the parent id and check that the children come back. It should also cover an entry whose path does not hash to its phs.